Under Mono, starting the desktop client loses the program's own configuration. Once the SOAP proxies are created, connection strings such as "Lordalia" and the server channel settings are no longer read from the program's .config. The desktop start test also breaks other tests' database work when they run in the same process. The start should keep reading the program's settings, and the test should stop affecting its neighbours.

Today DesktopStartReadsTheConfigurationAndOpensTheServerChannel starts the desktop directly in the test runner's domain. It checks DBServer, DefaultReportsPath and the LANBERIX URL. On Mono, building the WCF channel factory leaves that domain's SqlClient transactions asking for a distributed transaction coordinator. Database tests that run later in the same domain do not have one. Separately, Mono's System.Web swaps its own web configuration in for the program's .config the first time a SOAP proxy is created. After that, ConfigurationManager no longer resolves the program's connection strings.

For the production side, I capture ConfigurationManager's private configSystem field when the class initialises, before any proxy exists. Right after the LANBERIX and GuestAPI proxies are built, and before readIXVIZOConfig, I put that value back. This happens on both start paths. If the field doesn't exist, for example on .NET Framework, nothing is done.

For the test, I move the body into a static method and run it through DoCallBack in a fresh AppDomain. That domain copies the current ApplicationBase and ConfigurationFile so the same .config is read, and I unload it in a finally block. The test then also asserts that the "Lordalia" connection string is still present after the start, which is what the restore has to guarantee.